Two problems in the spectator (look-at) view of a game. First, an empty seat whose user info entry is missing altogether, not just missing a uid, can break seat setup and score collection. Second, once a round ends, the view keeps treating the game as over even after moves for a new round start arriving. Both should work: missing seats are handled like empty ones, and play is recognised as live again.

While setting up seats and while building the scores array, the connector reads Big2PhotonClient.Instance().userinfos[i] and checks info.uid == null to spot an empty seat. If the entry itself is null, that check dereferences null before the empty-seat branch can run. I'll check for info == null first, then uid, in both places. The empty-seat branch still calls SetGamePlayerInfo(info) and sets the position, so SetGamePlayerInfo probably needs a look to confirm it copes with a null argument. The scores loop then gives that seat 0.

gameOver starts true so that a leave before play still resets the seat and score card. But nothing I can find in these sections sets it back to false, so after the first round ends the view likely keeps acting as if the game is over. The clearest sign that a round is live is an incoming move, so GotMove will clear the flag. I'll reword the Start comment to match ("before any move is seen"). Tests should cover a null userinfos entry during seat setup and scoring, and confirm gameOver is false after a move but true before any move.